When a gear design has no pressure angle set (NaN), asking the internal (annulus) mesh for its contact ratio throws an exception. It should come back as NaN, the same way the design already prints it, so unset designs can still be queried and displayed without crashing.

The lowest-SAP diameter calculation picks the internal-versus-external branch with Math.Sign(mate.DGTT), the sign of the mate's base radius. With a NaN pressure angle that base radius is NaN, and Math.Sign throws on NaN instead of returning a value. The contact ratio FYGT of the internal mesh depends on this diameter, so it throws too. I will use CGM.IG(mate) for the sign in both places, probably a helper that finds the mesh sense from the mate itself rather than from its base radius. Then a NaN base radius only flows through the arithmetic as NaN. Guarding with a NaN check just at this call would leave the same trap for any other caller that takes the sign of a base radius.

The test should pin down both paths. The existing finish assertion keeps its −230.130 mm lowest SAP for a normal annulus, which shows the sign is unchanged for real geometry. A new case builds a design from LDM.LYY, sets MWRT[1].JBO to NaN, and checks that FYGT returns NaN without throwing.